When a report is set up from the registry settings (server, database and a report id such as "12"), setting up its connection afterwards should leave it with that report id, the "Blue" theme and no GUID. Today this does not reliably happen, so reports started this way can pick up the wrong identity.

I fill a PhdReportBase with fillFromRegistry("srv", "PhdMain", "", "", "12") and then call setupRptConn. I expect the numeric id to come through as ReportId 12, ReportTheme to be "Blue", and GuidStr to stay null. I suspect setupRptConn currently works as if the report came in another way. It probably overwrites or ignores the values that fillFromRegistry stored, or it leaves a GUID set where none belongs. I still need to trace exactly where the id and theme get lost. I'll fix that inside setupRptConn and the registry path rather than making callers set the properties again afterwards, because every launch path goes through setupRptConn.

The edge cases are the empty user and password strings and an id passed as text. With empty credentials, I need to check that no connection is actually opened during setup. A unit test is the right place to fix this behaviour. It should call the two methods in that order and check all three properties, so that a stray GUID is caught as well as a wrong id or theme.